The voucher grid form sets column visibility and editability through a redundant cast on every access, like ((C1.Win.C1FlexGrid.RowCol)this.efGrid1.Cols["qty"]).Visible. The indexer already returns a column object that exposes Visible and AllowEditing, so the casts only add noise and make the show/hide logic for the ref_code, id_code, qty and currency columns hard to read. The same cleanup is happening across several AC forms. The wanted outcome is plain, readable column access with exactly the same runtime behaviour. No column should change whether or when it is shown or editable.

Right now the form hides the ref_code, ref_code_desc, id_code, id_code_desc and qty columns before calling eii.GetBlockVal. It then walks the rows and turns a column pair back on when a row has a non-blank id_code or ref_code, and turns qty back on when a row's qty is not "0". Separately, the efCheckBox1 handler hides crrn_rate, foreign_amt and currency_kind when the box is unchecked. When it is checked, it shows them and sets AllowEditing on foreign_amt and currency_kind. Every one of these accesses casts efGrid1.Cols[...] to C1.Win.C1FlexGrid.RowCol before touching the property.

The cast is an upcast. The string indexer on the FlexGrid column collection returns a Column, and Column derives from RowCol, where Visible, AllowEditing and UserData live. Casting to the base type therefore selects the same property on the same object. It does nothing except force the reader to parse parentheses. In other forms that are being cleaned up the same way, the pattern shows up as (RowCol) casts around UserData, and as (int) casts on integer literals that are already int.

I could collapse the repeated lookups into local variables or a small helper that takes a list of column names and a flag. The code does suggest this, because the same names come up repeatedly. I'm not doing it here. The goal is a purely mechanical cleanup that stays easy to review across many forms, and a helper would change the structure of code whose behaviour I want to leave exactly as it is. Dropping the cast is the smallest edit that fixes readability, and it matches what the sibling forms are getting.

On edge cases: if a column name were missing, Cols["..."] would return null. The old code would then hit a null reference on the property access, and so will the new code. Dropping an upcast doesn't alter that. I should check that efGrid1 really is a C1FlexGrid or a subclass whose Cols indexer returns a Column. If a custom grid type shadowed Cols with a different return type, the property might not resolve without the cast. The compiler will tell me if so. The row-scanning conditions, including comparing the trimmed qty string against "0", stay as they are, together with their existing quirks. I leave them alone.

Nothing else in this file needs to change. The eii.blk_now assignment, the GetBlockVal call, the data checks and the Focus calls remain untouched. The related forms get the parallel edits. Their UserData tags of 1 and 2 are read by efGrid1_BeforeEdit elsewhere, and they keep the same integer values, so the boxed value is still an int.

For testing, the meaningful checks are behavioural. Load a voucher where no row has ref_code, id_code or a non-zero qty, and confirm those columns stay hidden. Load one where a single row has each value, and confirm the corresponding columns appear. Toggle efCheckBox1 and confirm crrn_rate, foreign_amt and currency_kind hide and show, and that foreign_amt and currency_kind become editable when checked. A clean build of the whole AC project confirms the casts were truly redundant everywhere.